The app builds every settings and sound path with hard-coded backslashes. Examples are the Loco_Settings and Display_Settings folders, the per-locomotive .txt files and the Sounds/Sound_GSMR_*.WAV files. On a platform that does not treat "\" as a directory separator, these paths break. Saving and loading locomotive settings and playing GSM-R sounds should work there as they do on Windows.

Right now the save routine for the connected locomotive does several things. It takes the executable's directory, appends "\Loco_Settings", creates that folder if it is missing, deletes any existing "<loco name>.txt", and writes a fresh file through a StreamWriter. On a system where backslash is an ordinary filename character, the result is not a subfolder but a single oddly named entry in the folder that contains the executable's directory. The same pattern appears when loading loco settings, with the Display_Settings folder, and in every SoundPlayer path under "Sounds". The comment describing the volume sound path also uses a backslash.

Path.Combine would be the more idiomatic fix. I am keeping to string concatenation and only switching the separator to "/" because Windows also accepts forward slashes, so one literal works everywhere with the least churn. I have to change every occurrence so that save and load keep resolving to the same file. A locomotive name containing a slash would still be treated as a path separator. A test should check that saving and then reloading a loco round-trips into a real Loco_Settings subdirectory.